The wrapper around the internal config root cannot unsubscribe handlers. After a caller passes a handler to Remove_ConfigChanged or Remove_ConfigRemoved, that handler still fires on every later event. The only way to stop callbacks today is to drop the whole wrapper, and the handlers stay attached to the underlying root anyway. Removing a handler should detach exactly the subscription that the matching add created, so that it is no longer invoked. The same defect affects the installer wrappers, and the fix should cover them the same way.

Add_ConfigChanged and Add_ConfigRemoved skip a null handler. Otherwise they subscribe an anonymous delegate on _IInternalConfigRoot that casts the args to the wrapper's InternalConfigEventArgs and calls the caller's Event. The remove methods build a brand-new anonymous delegate of the same shape and pass it to -=. That new delegate is a different instance, with its own closure, from the one that was attached. It never equals the subscribed delegate, so the -= quietly does nothing. The installer wrappers (Installer, AssemblyInstaller, TransactedInstaller) follow the same pattern with lambdas and have the same problem.

To fix this, the add side has to remember the wrapper it created and the remove side has to get that same instance back. I will route both through a shared registry on ClrEventCallbacks.Instance. KeepHandler stores the wrapper and returns it for +=. TakeHandler looks up the stored wrapper and returns it for -=. Both are keyed by the event name, the source object and the caller's handler. I don't want a dictionary field per wrapper class, because many generated wrappers would each need one. A shared helper also lets every wrapper use the same one-line call. The remove call still builds a fresh delegate and passes it in. That keeps the call shape identical on both sides. It is probably what gets used when nothing is stored, so -= stays harmless in that case.

The key needs the event name: the same caller handler can be attached to both ConfigChanged and ConfigRemoved on one root, and removing one must not take the other's wrapper. It needs the source object so two roots sharing a handler stay separate. One comment in the installer code notes that adding the same handler twice makes it run twice. I still need to check that the registry keeps one entry per add, so that two removes detach both wrappers. I also want to confirm that the registry's references do not keep roots alive after their wrapper is gone.

A test should add a handler, remove it, raise the event, and check the handler is not called. It should also add one handler to both events, remove it from only one, and check the other still fires. Finally, it should check that removing a handler that was never added does not throw.